Several code comments in the driver engine use outdated terms. They speak of a "Secure" scan, of sources reported as "Skipped", of "Exact" and "Trusted" matches, and none of these match the real enum and status names. Readers get misled. The comments should use the current terminology so they describe the code accurately.

In DriverMatchingService the class summary says caching means "a Secure scan does not query twice". Caching after PrepareAsync holds for any scan, not only one mode, so the word "Secure" wrongly narrows it. Further down, the comment above the check on AllowOnlineDriverSearch and _sources.Count says that with the switch off or no sources, every source is "Skipped". The status this branch reports is Disabled, so I'm changing the wording to match. The same kind of drift appears elsewhere. The compatibility analyzer comment says "Exact" where the match kind is HardwareId. The status resolver comment says "Trusted" while the code checks SignatureStatus.Signed.

This is a comments-only fix, so behaviour doesn't change. I keep the explanations as they are and swap only the wrong terms, so the existing notes about ordering and the zero-source case stay intact. I still need to confirm the Disabled name against the status enum the matching branch actually emits. No tests are needed beyond the build still passing.